The app-center page keeps calling the server once a second to check whether its tile images are ready, and it does this even after the page is closed. Closing the page should stop the polling, so a page that is gone makes no more server calls.

AppCenterAction owns a DispatcherTimer whose tick calls Service.GetAppCenterAttribute. After the first load, the timer is started when some tile image URL is not ready yet. It is only stopped once every URL is ready. The action does not override Dispose, so closing the form leaves the timer running. If the server never supplies the images, for example when it returns no categories at all, the page polls forever in the background.

The fix is to override Dispose, call base.Dispose(), and then stop the timer. I don't want to wire this into a form-closed event myself, because disposal is probably what the page framework already runs when the form closes. That still needs checking. Stopping a timer that is already stopped should be harmless. A test should open the page while the server returns an empty list, close the form, wait well past the one-second interval, and check that the GetAppCenterAttribute call count has not grown.